The save/get configuration windows send requests with paths that are relative to a configuration server, but nothing tells them which server to use. Users need to set that server's address in the general settings. The address should apply when settings load and right after they are saved.

The settings class loads SettingData from the app-data JSON and builds the connection lists from it. Save writes the settings back to the file. The windows now call the owner-first SendPostRequest and SendGetRequest overloads with a relative path. Those overloads resolve the path against the static HttpController.BaseAddress, which is empty by default. Unless something sets it, every relative call would resolve to just "/path" and fail. So I add ConfigServerAddress to the settings model and push it into HttpController.BaseAddress at the end of loading and at the start of Save.

I could have passed the address into every call instead. But the overloads were built to resolve against the base, so one assignment point is simpler. An empty address stays empty, and absolute paths still bypass the base. A test should load settings with an address, then check that a relative path resolves to that address with exactly one slash. It should also confirm that after Save, a changed address takes effect without a reload.